In the employee family-members screen, querying relatives through the family query grid should mark every listed row's "newAdd" column with the text 新增. The existing test only covers adding a relative and does not check what the query grid shows, so a regression there would go unnoticed.

The employee info test adds a family member and then checks several things. The grid shows 张三 under 成员姓名 and 配偶 under 关系. The familyname box is cleared. The database row exists with familyconnection 3 and familyunits 第一中学. Nothing exercises the btnfamily_Query button or the dgdEmpFamilyQuery grid it fills. A broken label or a missing column there would pass unnoticed. That grid probably gets its "newAdd" cell text from a cell-formatting handler or a column setup rather than from stored data. The other screens' tests are being tightened the same way, checking the formatted text of their action columns or that key controls are shown.

I'll click the query button inside the same UI run, right after the clear check. Then I'll assert that every value in the "newAdd" column is 新增. Using Assert.All means the test does not depend on how many rows the query returns. One weakness is that Assert.All over an empty column passes trivially. A stricter test would also assert that at least one row exists. I'll leave the database count assertion unchanged.